When a table with open lines is joined to a free table and later separated, the separated table correctly goes back to occupied. The main table, though, stays occupied even though nothing is joined to it anymore and it has no lines of its own. It should become free again so it can be seated.

SeparaTavoli detaches either one joined table or every table joined to the given one. Each detached table goes back to occupied or free depending on its own lines, and the changes are saved. The main table is never re-evaluated. Joining a table with lines to a free T3 marks T3 occupied, and separating T2 leaves T3 occupied for no reason.

After the first SaveChanges, I check the main table itself. I look for any table that still has IdTavoloUnito pointing at it, and for any line on it that is not Eliminato and has no IdContoPDA. I query after saving so the just-cleared links count. Only if both checks come up empty do I set TurnoCorrente to 0, mark it StatoLibero and save again. If it still has joined tables or live lines of its own, it stays as it is. I leave the per-table loop alone, because whether the main table is free depends on the whole group, not on one table.

The test should join T2, which has lines, to a free T3, confirm T3 is occupied (state 2), then separate T2. It should then assert T2 is 2 and T3 is 1.